The guild camera popup's opening coroutine yields frames with a redundant `(object)null` cast. It clutters the code and reads as if something unusual were being returned. Please tidy these yields to the idiomatic form without changing the one-frame waits or the order of the popup's opening steps.

The coroutine in PopupInGameGuildCamera waits one frame, plays the ButtonPopUp sound, activates the gameObject, shows m_aniBlack and calls m_panel.BringIn. It then waits one more frame before setting the guild buff and guild battle "new" markers. Both waits are written as `yield return (object)null`. In an iterator whose element type is object, a plain `yield return null` compiles to the same thing, so the cast only adds noise. It may also mislead a reader into thinking a typed value matters here.

I am dropping the cast at both yields and leaving everything else alone. The comment above the waits still describes the timing correctly, so it stays as is. Other coroutines in the project probably use the same cast and are worth cleaning in the same pass for consistency. There is no behaviour to test beyond confirming the popup still opens over two frames, with the markers updated after BringIn.